The WebDAV tests do not check the disk size a WebDAV drive reports. Servers return quota-available-bytes and quota-used-bytes, and the drive should show a total of available plus used, the used amount, and the available amount as free space in Explorer. Nothing confirms this today. The tests also write new files only under names with spaces, never with a '#', though reading such names is already covered. I want tests that pin down the reported sizes against a server with a known quota, and that show a file whose name holds a '#' can be created, renamed and moved.

Right now OnConnectedDisk takes a WebDavServer and builds the disk from server.Account() itself. So every disk test has to run against that fixture. The fixture serves a real folder on disk, and I don't think it returns quota properties in a form I can control. To test space reporting I need a server whose quota numbers I choose. The simplest fix is to make the helper take a CloudAccount. The two existing tests then pass server.Account(), and a new test can pass an account pointing anywhere. The helper still creates the disk through the registry, gives it a throwaway cache folder, and removes the disk and folder in its finally block.

For the quota server I'll use a small HttpListener instead of extending the WebDavServer fixture. It answers every request with the same 207 multistatus: a root collection with quota-available-bytes of 700 and quota-used-bytes of 300. Because every request gets that reply, the PROPFIND made during authentication succeeds, and so does the listing the disk does on connect. I find a free port by starting a TcpListener on port 0, reading its port and stopping it. That leaves a small window in which something else could take the port, which I accept for a test. The serving loop runs on a background thread and exits when GetContext throws after http.Close() in the finally block, so the thread can't keep the test process alive.

The account is built by hand: provider "WebDav", and login, password and server URL set through SetSetting with the values passed through CryptoAndJsonHelper.Encrypt. That is probably how the provider expects to read them, and I should check that against how WebDavServer.Account() fills in the same settings. The provider comes from ProviderRegistry, cast to WebDavProviderBase. It must authenticate against the stub before I ask for sizes.

The expected numbers follow the quota properties directly. GetTotalSpace should be available plus used, so 1000, and GetUsedSpace should be 300. Through the connected disk, GetDiskFreeSpace should give 700 free, 1000 total and 700 total free. Checking both the provider and the Dokan-facing operation tells me whether a wrong result comes from the provider's arithmetic or from how the disk passes the values on. I compare arrays so a failure shows all the numbers together.

For names with '#', the existing round-trip test already reads "a#b.txt" and checks that GetCachedPath encodes it as %23. It writes, renames and moves only "new file.txt", which tests spaces but not '#'. A '#' cut off as a URL fragment on upload or in a MOVE source would go unnoticed. I'll rename the created file to "new #1 file.txt" and keep the follow-up MoveFile pointing at that name. The test then checks the content on the server, renames it to "re named.txt" and moves it into "made" as before.

The tests should pin down three things. The reported total is the sum of available and used. Free space and total free space both equal the available bytes. A file named with a '#' reaches the server under exactly that name and can then be renamed away. The existing round trip and the temporary-file save test should behave as before, changing only how their account is passed and, in the round trip, the name of the file it creates.